Several timestamp setters on the file-system interface in Evvovio.Legacy.File have misleading parameter names. SetDirectoryLastWriteTime and SetDirectoryLastWriteTimeUtc take a value called lastAccessTime. The Utc variants take a value named like a local time. Anyone reading signatures, IntelliSense or named arguments is told the wrong meaning. The parameters should be named for what each method sets, with the Utc suffix where it applies.

Today the interface declares SetFileCreationTimeUtc and SetDirectoryCreationTimeUtc with a parameter named creationTime. SetDirectoryLastAccessTimeUtc takes lastAccessTime. Both SetDirectoryLastWriteTime and SetDirectoryLastWriteTimeUtc take lastAccessTime, which looks like a copy-paste slip from the access-time pair. The implementing class repeats these names and passes the value straight to System.IO.File and Directory, so behaviour is correct and only the naming is wrong. The neighbouring SetFileLastAccessTimeUtc already uses lastAccessTimeUtc. I'll follow that convention: creationTimeUtc, lastAccessTimeUtc, lastWriteTime and lastWriteTimeUtc.

The implementing class has to be renamed in step, both the signatures and the forwarded argument inside each body. A C# interface doesn't force parameter names to match its implementation, but mismatched names would confuse anyone calling through one or the other. The one real compatibility risk is callers that use named arguments with the old names, such as lastAccessTime: for SetDirectoryLastWriteTime. Those stop compiling, so the project needs a search for them, and any other implementations or mocks of the interface probably need the same rename. No runtime behaviour changes, so there is nothing new for a test to pin down beyond a successful build of existing callers.